A new game should start with a taming rod in the player's inventory. Today it only resets the rod's state, so the player owns no rod and cannot tame a beast without help. The tests need to show that the player can equip the starting rod from the bag and use it on a beast.

Today a new game only resets the rod: TamingRod.Start calls SetTameRodDefaultState when MySingleton.isNewGame is set, so nothing lands in the inventory. The pet tests get around this with Equip(AllItems.TamingRod). I want Start to give the player one rod on a new game, so the tests should get the rod the way a player would. In TamedBoar I tap the bag, the first InventorySlot, the equip button in ItemDescription, then Close. I rely on the rod being in that first slot; the bag tests that now put an extra "1" first in the counts back this up. Keeping Equip would leave the seeded rod untested.

Dismissing the pet should leave exactly one rod, so I assert Count(AllItems.TamingRod) is 1 there. Other tests shift with the extra item. The seeding test now expects 125x1, the bag counts and the used count in the capacity text go up by one, the lock test uses one fewer banana stack and the next cell index, and the save test adds 2 rods instead of 3.